The two cipher helpers in this file each keep the object that derives key bytes from the passphrase in a local variable called `Password1`. It sits right next to the `Password` parameter and reads like a numbered copy of it, which makes the key-setup code harder to follow. The variable should have a name that says what it holds, with no change in behaviour.

In both methods the code builds a `PasswordDeriveBytes` from the `Password` parameter, `SaltValueBytes`, `HashAlgorithm` and further arguments, stores it as `Password1`, and then calls `GetBytes(KeySize / 8)` on it to fill `KeyBytes` before creating the `RijndaelManaged` object. The trouble is only the name. `Password1` next to `Password` suggests a second password rather than the object that turns the passphrase and salt into key bytes. I'll rename it to `DerivedPassword` in both places, since the two blocks are near-identical and should stay parallel. I could rename the `Password` parameter instead, but that changes the method signatures and probably their callers, which is more than this cleanup needs. This fits the other naming tidy-ups going in alongside it, such as `email` becoming `element` in the XML-writing code.

The rename is purely local. Each method's declaration and the `GetBytes` call that uses it change together. I still need to check whether `Password1` is used again further down either method, for example when the IV is set up. A missed reference would fail to compile rather than misbehave quietly. For a test, a round trip through both methods with a fixed passphrase and salt should produce the same ciphertext and plaintext as before.